Each test class keeps its own copy of the character accessor and of the helper that pulls a creature from its pool ahead of the character. The two Spawn copies have already drifted apart in parameter order. The helpers should live in one shared place so every test spawns creatures the same way.

SkillTests and CombatTests both define a private Hero property that returns GM.ins.lCharacter. Each also has a Spawn that gets a creature prefab from PoolManager at the hero's z plus dz, rotates it to face back along the track, and calls Init on it. The bodies are nearly the same. The signatures are not: CombatTests takes the type first, and SkillTests takes dz first with the type defaulting to Melee. I am moving Hero and Spawn into the static Game class, which the tests already call for Round and Wait. Test classes can then bring them in with a using static Game directive.

I am keeping the SkillTests signature, with dz first, x defaulting to 0, and type defaulting to Melee. Most calls spawn a Melee creature, so they get shorter. That means every Spawn call in CombatTests has to be reordered. A Range shooter becomes Spawn(14f, 3f, Creature.Type.Range), and a Defender needs an explicit 0f for x before the type. These calls are easy to get wrong with positional floats, so the existing combat and skill tests should still pass unchanged in meaning. In particular, the creature's state, layer and armour values should stay the same for each type.